The field accessors in the nested types of ReInput look up their native field offsets through handles with unreadable names such as NativeFieldInfoPtr_QRMUlqCBnwNDbHKGnZSGChzgVicc. Nobody reading or reviewing the accessor for Players, Count or ConflictEnumerator can tell which handle belongs to which field, so a wrong pairing would go unnoticed. Each accessor should use a handle named after the field it serves. Behaviour must not change: same offsets, same null handling, same write barrier. The same cleanup is under way in other Rewired wrapper files.

Every accessor here follows one pattern. It converts the wrapper to its native pointer with Il2CppObjectBaseToPtrNotNull and asks il2cpp_field_get_offset for the offset of a field handle. It then reads or writes at that address. Players and ConflictEnumerator dereference a pointer there and return null when it is zero. Their setters store through il2cpp_gc_wbarrier_set_field, and a null value stores a zero pointer. Count reads and writes a plain int in place. The logic is fine. The problem is that the handles have opaque names (QRMUlqCBnwNDbHKGnZSGChzgVicc, qaVitevpJrYEXbHzQKWotXgWqTmn, lbyMBIfMfDizWPsGWYZjbOirqcou). The only thing tying a handle to its property is where it sits in the code.

That position is a weak guarantee. Suppose Count's getter pointed at the Players handle. It would read four bytes of a pointer as an int. That compiles and runs quietly, and no reviewer would catch it from the names. I want each handle named after its property, NativeFieldInfoPtr_Players, NativeFieldInfoPtr_Count and NativeFieldInfoPtr_ConflictEnumerator, so a mismatch is visible at a glance. Other Rewired wrappers are getting the same treatment with names like Index, CurrentInfo, PollCount and OwnerPlayer, so this file should follow that convention.

I considered caching the offsets or wrapping the pointer arithmetic in a helper, since every accessor repeats it. That would change how the fields are reached, not just what they are called. It would also make this file differ from its siblings, which keep the per-access lookup. A pure rename leaves the generated shape intact and is easy to verify: every changed line keeps its expression and only the identifier changes. I keep the existing comments, since they still describe the code correctly.

The rename has to be complete. The static field declarations that hold these handles, and whatever assigns them from the class's native field lookup, must carry the new names. That needs a look wherever those declarations live. Only the C# identifier should change. The native field name passed to the runtime lookup must stay as it is, or the handle would resolve to nothing. Anything else in the project that refers to the old identifiers, such as patches, reflection by name or other partial files, needs a search too. Other InputActionWrapper code moves to names like NativeFieldHandle03 instead, so I should not assume one naming scheme across every file.

The edge cases are the ones the accessors already handle, and they must survive untouched. A zero pointer in Players or ConflictEnumerator still returns null. A null assignment still writes zero through the barrier. A wrapper with no native object still throws from Il2CppObjectBaseToPtrNotNull instead of reading near address zero. Count keeps its four-byte int width, so it cannot spill into a neighbouring field.

A test should pin down that each renamed handle resolves to the same offset the old one did. It should then exercise each accessor against a live native object. Setting Count and reading it back should round-trip without disturbing Players. Assigning a list to Players and reading it back should give a wrapper around the same native pointer. Assigning null should read back as null, and the same holds for ConflictEnumerator. A build that compiles with no leftover references to the old names confirms the rename is complete.